The test FullFileRollsOverAtTheSizeLimit in the Galvorio tests is flaky. It writes about 12 MB of 6 KB lines, but a timer can flush part of a batch, so the 10 MB limit is not always passed. It also expects "round0" to sit in hw.1.log. I want it to test rollover reliably.

Right now the test writes two rounds of 1024 lines, each line 6 KB, so roughly 12 MB. Then it asserts three things: hw.1.log exists, no file is over 10 MB, and hw.1.log contains "round0". Two timing-dependent things break this. First, the timer can flush part of a batch, so less than the full volume may reach the files when the check runs. That leaves too little margin over the 10 MB limit for a rollover to happen every time. Second, where the round0 lines end up depends on how the batches split across the rollover.

I'll raise the loop to three rounds, about 18 MB, so that even with a partial flush more than 10 MB reaches disk. I'll add a comment saying why. I'll keep the checks on hw.1.log existing and on every file staying at or under the size limit. I'll relax the content check so that round0 may be in any file. I'll match "round0 " with the trailing space so the check doesn't match a marker that continues with more digits after "round0".